The sequence node's drop and refresh prompts still refer to the sequence through an old enum member name that the schema-object enumeration no longer uses consistently. This probably stops the project from building. The node should use the current, descriptive name that the other node classes are moving to, so the project builds and reads the same way throughout.

Both OnPreDropData and OnPreRefresh look the sequence up again with ConnCtx.GetSequence using the node's name and owner schema. They then call OnObjectDeletedPromptUser with SchemaObjectType.Seq. The only difference between the two calls is the final flag, false for drop and true for refresh. The enum members are being normalised across the node classes. Java classes move from JAVA_CLASS to JavaClass, types move from TYPE or Type to ObjectType, and object states collapse to InDatabase. So Seq should become Sequence here. I'm only changing the enum member. The lookup and the false/true arguments stay exactly as they are, so the drop and refresh behaviour does not change.

The enum definition itself probably changes elsewhere, and I still need to check any other users of Seq, such as menu or filter code. Otherwise the build breaks in a file I haven't touched. A test should pin down that deleting a sequence on the server still triggers the deleted-object prompt on refresh (flag true) and before drop (flag false), passing the sequence type.